Several gameplay rules have no test coverage. None of them is checked: coin spending and the stage-unlock bookkeeping in the save data, what happens when a player has earned unlock points after every stage is already open, and how a block decides which side a ball hit it from. A regression in any of these would only show up in play. Add tests to the existing rule test class so that these behaviours are fixed: coins run out, stages unlock only once and only if they exist, unlocking stops when all are open, and side detection is correct near corners.

The rule test class already exercises status save/load through CStatusInfoDataControl. It does not yet touch SaveData, the play-point unlock flow on CManager, or CBlock.CheckColliderType. I want each of those pinned by a small Fact. I am not changing production code, so the tests have to describe what those methods are meant to do. If one fails, that failure is the finding.

For SaveData, a fresh instance should allow exactly three CoinUse calls. The fourth should return false, and GetCoin should then read zero. After MapRefresh with stages 1 and 4, the open-map keys should be 0, 1 and 4: stage 0 is presumably always there, so it stays even though the refresh never passed it in. MapOpenNumber starts at zero. Opening 4 should succeed once and fail the second time. Opening 2, which is absent, should fail, and the count should end at one. Asserting the sorted keys needs System.Linq, and building the dictionary needs System.Collections.Generic.

For the unlock edge case I start the default scene and give Player2 twenty play points. The mode check should be true before each of stages 1 to 3 is opened. After the third, MapOpenNumber should be 3 and the check should return false, because nothing remains to unlock. The persisted Player2 win count via CDataControl.Load should still be 20, so running out of stages must not eat or reset points. Three as the full stage count is my reading of the default setup, and that is worth confirming.

For block sides I start "00Game" and take a normal block from CObjectPool. I put it at (1,1) and probe points on each side. The interesting cases are (1.1,1.5) and (1.3,1.3). The second one sits on the diagonal and should still resolve to Top, which fixes the tie-break at corners. The remaining probes each map to Left, Bottom and Right. Those probes assume the block's collider size, so if they fail I should check the prefab first.